Editing a meeting place can silently overwrite someone else's change. If another user updates or deletes the same record first, our save still goes ahead or quietly affects nothing, and nobody is told. The update should detect this conflict and report it to the caller, and it should also report when the save fails.

The update for MeetingPlace sets Place filtered only by MeetingPlaceId and ignores the result of ExecuteNonQuery. So a stale edit either overwrites a newer one or, if the row is gone, does nothing, and the caller can't tell either case from success. The exception path shows an XtraMessageBox but leaves NetWorkCode as it was. The data object already carries MyTimeStamp, so I'll do optimistic concurrency: add myTimeStamp=@myTimeStamp to the WHERE clause and pass that value in. If zero rows are affected, I set NetWorkCode to 1. On an exception I set it to -1 so failures can be told apart from conflicts.

Zero rows can mean either a changed timestamp or a deleted row. Both get reported as the same conflict, which is fine. A locking scheme would be heavier and isn't suggested by the existing code. Some things still need checking. The select probably has to populate MyTimeStamp, NetWorkCode probably has to start at 0 for a normal save, and callers must react to 1. A test should cover three cases: a stale timestamp yields 1 and leaves Place unchanged, a matching timestamp saves, and a DB error yields -1.